In the tool branch of the item detail view, the attack-power range is built in a throwaway local, `powerRange`, that is first set to empty and then overwritten. This sits alongside unclear names elsewhere in the UI code. The code should be tidied with no change in what players see.

For `EItem_Tool`, the item detail code declares `powerRange` as `string.Empty` and then reassigns it at once. The value is `MinStrenth[0]`, then " ~ ", then `MaxStrenth[0]`, and it is copied into `m_View.itemPlusInfoLabel.text`. The empty initial value is never read and the local adds nothing. I'll assign the concatenation straight to the label. Only the first strength entry is used. The text format, the title label, the durability percentage that follows and the `Math.Floor` behaviour all stay as they are.

I'm choosing this over a shared formatting helper because the same tool branch in another UI file gets the same inline treatment. That keeps both places consistent without adding a new name. It is a pure refactor, so there are no new edge cases. An empty `MinStrenth` would throw the same way it does now. A check only needs to confirm that a tool with first entries 10 and 15 still shows "10 ~ 15".